The CommodityCode property currently accepts values that are not valid commodity codes. For example, a string of three, five or seven digits, or a code with extra characters around the digits, can pass validation. Only codes made entirely of 2, 4, 6, or 8 to 10 digits should be accepted, so malformed codes are rejected before they reach downstream processing.

CommodityCode has a RegularExpression attribute with the alternation \d{2}|\d{4}|\d{6}|\d{8,10}, which has no anchors. Whether this pattern must match the whole value depends on the engine that checks it. .NET's RegularExpressionAttribute probably requires the match to span the whole input, but any check that uses Regex.IsMatch directly looks for a substring. In that case "123" or "AB12" matches through the \d{2} branch. XSD-style patterns are implicitly anchored, so the intent is clearly the full value.

I wrap the whole alternation in a non-capturing group and anchor it with ^ and $. The anchors must apply to the alternation as a whole. Without the group, ^ would bind only to the first branch and $ only to the last. The non-capturing group adds no capture, and the property code stays as it is. A test should accept lengths 2, 4, 6, 8, 9 and 10 and reject lengths 3, 5, 7 and 11, non-digit characters, and padded input.